Field captions for qualified names come out wrong. For "[Measures].[Sales]", GetFieldCaption returns "Measures].[Sales" instead of "Sales", so users see the full path mangled into the caption. It should return only the content of the last bracket pair, which is the readable field name.

GetFieldCaption only handles names ending in "]". It finds a '[' and returns what lies between it and the final character. It currently uses IndexOf, which finds the first '['. For a single bracket like "[Sales]" that works, but for a qualified name like "[Measures].[Sales]" the substring begins after the opening bracket of "[Measures]". The caption then includes "Measures].[Sales". The comment above it also claims the first-bracket search gives "Sales", which is misleading.

The fix is to search from the end with LastIndexOf. The substring arithmetic stays valid: it starts at Index + 1 and takes Length - Index - 2 characters, which drops the trailing ']'. Single-bracket names give the same result as before. Something like "a]", with no '[', still returns -1, so whatever follows that check handles it unchanged. I'll correct the comment too. Tests should cover "[Measures].[Sales]" → "Sales", "[Sales]" → "Sales", and a three-part name, which should yield only its last segment.